When a passenger books a ride for now and only one non-boat vehicle category is offered, the app quietly uses it. The passenger should be asked to explicitly accept that single category or back out of the booking, so they aren't committed to a vehicle they didn't choose.

At present, once categories load, the view model calls Model.UpdateDriversEstimatedTimesAsync and OnCarCategoryChanged and then stops. The flow goes on even when `categories` holds only one entry, so the passenger never actually decides anything. I want a confirmation popup after OnCarCategoryChanged, and only when `categories.Count == 1`, the one category is not IsBoat, and Model.BookMode is BookNow. Scheduled bookings and boat trips should keep their current behaviour. I use a Rg.Plugins popup through PopupNavigation instead of a Prism page navigation, because this is a modal yes/no on top of the current map state. Accept only dismisses the popup. Decline dismisses it and then calls Model.GoToState(InitialMainPageState.Instance).

I bind the popup to `this` so it can show the category details. I use SafePopAllAsync to dismiss. It probably guards against an empty popup stack, but that needs a check. The push sits inside the existing try, so the finally block still runs after it. A new VehicleCategoryConfirmationPopup control with AcceptCommand and DeclineCommand bindable properties and its XAML has to exist in LorneTix.Passenger.Controls. Tests should pin down four things. The popup appears only for a single non-boat category in BookNow mode. It does not appear for two categories, for a boat, or in a scheduled booking. Decline returns to the initial main page state. Accept leaves the state unchanged.